In the ledger allocation view, the unallocated figure subtracts the allocated amount twice. For example, cash of 100 with 30 allocated shows 40 unallocated, not 70. The unallocated amount should equal the outstanding amount so users see how much cash is really left to allocate.

After summing the rows, the totals step sets Outstanding to AllocateCashAmountThisTime minus AllocatedAmount. It then sets UnAllocatedAmount to Outstanding minus AllocatedAmount, so the allocated amount is taken off twice. The comment above the code even records the wrong result: 100 cash with 30 allocated gives Outstanding 70 but UnAllocatedAmount 40. What's left to allocate is the outstanding amount, so I'll assign UnAllocatedAmount straight from Outstanding and correct the comment's example to 70. I could have written the full subtraction from AllocateCashAmountThisTime again, but reusing Outstanding keeps the two values from drifting apart.

A test should load cash of 100 with rows summing to 30 and check both properties read 70. It should also cover zero allocated, where both equal the cash amount. Over-allocation gives a negative result in both, the same as before, and I'm not changing that here. Anything else that reads UnAllocatedAmount probably needs a look in case it allowed for the old value.